The attribute computation code for this device driver does not build against the shared Types definitions. Each computation file uses its own names for the read-only and read-write handling states and for the flag that marks an attribute as needing recomputation. None of these names match what global::Types declares. The handling and validity computations should compile against that one set of names, and their behaviour should stay the same. The exception is the simulation validity attribute: its fallback case should report not valid, as every other validity attribute does.

Every StartCompute_*_cil_handling_attr and *_cil_validity_attr method in this file follows the same pattern. It reads a few device parameters through m_DeviceInteraction.DevParameterGetValue and writes either a handling value or a boolean into the attribute. It then clears a flag with AttributeDelFlags and calls AttributeInformObservers last. The handling methods write global::Types.eHandling.handlingReadOnly when the locking conditions hold and handlingReadWrite otherwise. They clear global::Types.tAttributeFlags.attrFlagRefreshValidity. The validity methods clear that same flag.

The trouble is that the identifiers disagree across sibling files. One file writes eHandling.hidden and input and clears HANDLINGISNOTOK. Another writes disabled and enabled and clears COMPUTATIONENABLED. This file uses handlingReadOnly, handlingReadWrite and attrFlagRefreshValidity. All of them mean the same two handling states and the same "needs recompute" flag. The shared enums in global::Types spell these as eHandling_ReadOnly, eHandling_ReadWrite and flAttrState_dirty, so I align every call site to those names. I have not confirmed that no other member carries the old names, so I will check the Types definitions before building.

A compatibility layer is the obvious alternative: aliases in the enums, or local constants per file. I reject it, because it would preserve four vocabularies for one concept and hide which name is authoritative. A straight rename keeps the generated code uniform, so the methods can be compared side by side. It also keeps the control flow exactly as it is. The value is still written before the flag is cleared, and observers are still notified last. The existing comments describe that order, and I keep them.

There is one real behaviour change. In StartCompute_attrIdx___resource_block_2_0_LOCAL1_SIMULATION_cil_validity_attr, the else branch currently sets the boolean to true. Every other validity method in this file sets false in its else branch. I change it to false so the simulation attribute's fallback reports not valid like the rest. I am leaving the if branch and its condition alone. I should re-read that condition to make sure the pair of branches still makes sense after the fallback flips.

The sibling files need the same treatment, and the full set of edits probably goes beyond this file. They need the handling and flag renames. One also needs its using list trimmed down to DeviceDriver.Types and global::Types, dropping the debug, MTB, DDA and diag-def imports. Another needs CAttributeComputation to implement IAttributeComputationDirect_ForDDMethods without the NetInterfaceToCAL qualification, and its CAL-specific aliases removed. Since CAttributeComputation is partial, the interfaces listed in every part are merged into the one class. I will search the project for any remaining handlingReadOnly, hidden, disabled, HANDLINGISNOTOK, COMPUTATIONENABLED or attrFlagRefreshValidity references.

For tests, I want the handling attributes covered on both branches. With one of the locking conditions true, such as DOWNLOAD_ACTIVE equal to 1, the attribute should read eHandling_ReadOnly. With none true, it should read eHandling_ReadWrite. In both cases flAttrState_dirty should be cleared before observers are notified, which an observer can confirm by checking the flag inside its callback. For the simulation validity attribute, a test should drive it into its else branch and assert false, which pins the one intended change. A representative TmassTB or GasTB validity method should be checked to confirm it is otherwise unchanged.